When I click Allow on a blacklisted player, the toast says they are authorized to sell "(instant)". That is wrong: they are only added to the whitelist and stay denied until they are unbanned. The toast should say they were added to the whitelist, so admins are not misled.

The Allow/Revoke handler calls Plugin.Net.ToggleWhitelist(entry.SteamId) and then picks a toast from entry.Authorized, which still holds the state from before the toggle. If the player was authorized, the toast says permission was revoked. Every other case falls through to "Authorized X (instant)". A blacklisted player is never authorized, so clicking Allow on one lands in that last branch, even though the blacklist keeps them denied. The toast overstates the result.

I'll add a middle case to the ternary: when Permissions.IsBlacklisted(entry.SteamId) is true, the toast reads "Added to whitelist: Name". The revoked branch stays first, because entry.Authorized already covers it. I'll also update the comment. I considered blocking the toggle for banned players, but whitelisting ahead of an unban is useful and the test flow relies on it. The test should ban Ann, click Allow and expect "Added to whitelist: Ann", then click Unban and see "Ann  Allowed".